A few local variable names in the FTD configuration wizard are unclear and do not follow the naming pattern used elsewhere in the code. Examples are the resource-class holder used in the admin check, the error display object used when the wizard refuses to run from a terminal client, and the WMI searcher used to read the computer name. Rename them to clear, descriptive names so the code is easier to read. Behaviour must stay exactly the same.

Right now the admin check makes a ConfigurationResClass called ocResClass and reads IDS_APP_NAME through it before it calls CheckIfAdmin. The console check makes a DisplayConfigError called deOcError to show the IDS_TERMINAL_CLIENT_NOT_SUPPORTED box. The computer-name lookup wraps a Win32_ComputerSystem ObjectQuery in a ManagementObjectSearcher called oOMS. The "oc" and "deOc" prefixes and "OMS" are unclear abbreviations. Some other locals nearby use a plain "o" prefix and a descriptive noun, such as oQuery and oMO. I want these three to match that pattern: oResClass, oDisplayError and oSearcher.

This is a rename inside each method only, so I change each declaration and every use of it in the same scope. I need to make sure the first name gets no use at all after the change, and I need to check that no other local in those methods already has the new name. Otherwise the compiler reports a conflict, or worse, the code picks up the wrong variable. I leave oMO as it is. It is short, but it already fits the pattern, and renaming it would grow the change without helping much. The comment about "last row wins" and the null fallback still describes the loop as written, so it stays.

Nothing outside these locals changes. Resource keys, the message box icon and the WMI query string all stay the same. A test needs to do no more than confirm that the project builds and behaves as before: the admin prompt, the terminal-client error box and the computer name result all match what they were.